The B02 Q button handler and the B02 U button handler each carry their own copy of the check on the read-control address and length fields. The two copies can drift apart. Both buttons should reject bad input in exactly the same way: same messages, same focused field, and both validate only when read control is on.

OnB02GroupQButtonClick clears the message. Then, when VM.B02GroupReadCtrlCheckBoxIsChecked is set, it reads ValidationState for B02GroupPreSetReadAddress and B02GroupPreSetReadLength. If either is not OK, it shows a bilingual message (0 ~ 0x3FFF for the address, 1 ~ 0x20 for the length), focuses that field and returns. The U button handler holds a byte-for-byte copy of this block. That duplication is the problem: a change to a range or a message in one handler can easily miss the other.

I plan to pull the block into a single private method, B02ReadCtrlCheck. It returns false after showing the message and setting focus, and true otherwise. Each handler then becomes a one-line early return. This keeps the message clearing before the check and leaves the IsB02Repeat logic untouched.

A bool return is the natural shape, because the handlers need the early exit before they touch IsB02Repeat. One order has to hold: the address check runs before the length check, so when both fields are bad the address error wins. The U handler's comment explaining why the check depends on read control stays where it is.

Tests should cover three things for both buttons: read control off with invalid fields, which proceeds; each invalid field on its own, which gives the right message and focus; and both fields invalid, which reports the address.